The race GameManager has several local and field names that no longer match what they hold, which makes the ranking and finish logic hard to follow. The field that stores the player's finishing place is called as if it were a list index, even though it holds a 1-based position. The array of all Enemy racers is named as if it held only the chased enemy. A spawned pattern has a numbered name. I want these names to describe what they actually represent, with no change in gameplay, ranking, or the win/lose screens.

The manager works out standings by gathering every Enemy in the scene with FindObjectsOfType, adding the player to TotalPlayer, and sorting by distance. When it reaches the object named "Player", it writes the rank into PlayerPositiontext and stores it in an int field called Playerindex. The finish routine then reads that field. It shows the final place, sets LostLevel, picks the "ST"/"ND"/"RD"/"TH" suffix, and shifts the text when the value is 10. The field starts at 1.

The trouble is only naming. "Playerindex" suggests a zero-based index into TotalPlayer, but the value it gets is the position counter, and the checks compare it to 1, 2, 3 and 10 as places. A reader could easily think the suffix logic is off by one. I'll rename it PlayerPosition so it matches PlayerPositiontext and how it is used. The local array from FindObjectsOfType<Enemy>() is called chased, yet it holds every rival racer. ChasedEnemy is a separate object that gets deactivated elsewhere, so the name invites confusion between the two. Calling it rivals says what it is. In the branch that instantiates Patterns[1], the local pattern11 only exists so the "END" child can be found for FinishLine. A plain name, pattern, is enough there.

I could also do a wider cleanup: the FinatPositionText typo, the other casing oddities, or the long camera expressions. But those names are serialized fields or are probably wired up in the inspector. Renaming a serialized field would drop its scene reference unless I add a FormerlySerializedAs attribute. Playerindex is a private int with no attribute, so Unity doesn't serialize it, and renaming it carries no such risk. I'll keep this change to names that never leave the class and leave public or inspector-facing fields alone.

I need to catch every use of the field, or it won't compile. That covers the declaration, the assignment inside the ranking loop, the two FinatPositionText assignments, the == 1 win check, the == 2 and == 3 suffix checks, and the == 10 layout shift. The initial value of 1 and all the comparison constants stay exactly as they are. The chased renames touch only the declaration, the loop bound and the Add call. The pattern rename touches only the Instantiate result and the Find("END") lookup. I should make sure nothing else in the project uses reflection or SendMessage with the string "Playerindex". That seems unlikely for a private field, but it needs a look.

The edge cases are the same as before, since behaviour doesn't change. Until the ranking loop runs, the field still defaults to 1, so finishing before any update still counts as a win. The player is still matched by transform name "Player". The loop still runs over however many Enemy objects exist, including none.

There isn't much new to test, but a quick play-mode check should confirm the change is behaviour-neutral. Finish first and the win panel, "ST" suffix, and LevelNo increment should appear. Finish second, third, and later and you should get "ND", "RD", and "TH" with LostLevel set. If the scene allows tenth place, the text offset should still apply. The live position label should keep tracking the distance ordering during the race.